The test server game's teardown disposes the chat manager only after the client connection is closed and disposed. Chat's own dispose now unregisters its remote method, so teardown should release chat while the client is still open, in the order the game's quit uses.

Today ServerGame.Dispose closes and disposes SelreNo.Client.Instance first. It then shuts down the battle, the tasks and the badges, and only after that reaches ChatDataMgr.Dispose through reflection, because the type is internal. That order was harmless while chat's dispose only reset its caches and stopped its ban-word filter. Now ChatDataMgr.Dispose also calls GameMgr.Instance.rpc.RemoveRemoteMethod("sync_chat") and removes its event listeners, so that Init on a fresh instance can register them again. Reaching the rpc after the client is gone probably touches torn-down state, so the unregistering may fail or do nothing.

The simplest fix is to move the chat dispose to the top of the teardown, ahead of the client close. I believe that matches QuitGame, which releases chat before the client, but I still need to confirm that. The rest of the sequence stays as it is.

A test should dispose the chat manager, let Instance rebuild it, send gs_chat, and check that sync_chat lands in the new manager's WorldChatList.